The media self-test wiring in MainWindow is hard to read. Its shared-state classes are named `ef` and `eg`, and their members are named `bxb`, `bxy`, and `bxl` through `bye`. Anyone trying to work out which check runs what has to open the other partial file and match opaque names against the doc comments. The checks behave correctly. What is missing is names that say what each class, field and method is for, so the runner's list of local functions reads as an index of the checks. Behaviour, check names and output files must not change.

The diagnostics runner in MainWindow builds a `media` object that holds the window, the output folder and the two fixture paths. It also holds a lazily created `shown` object for the checks that need the fixture window. Most named checks are local functions that forward to one method on those objects. Today the objects are of types `ef` and `eg`, and the forwarded methods are `bxl`, `bxm` and so on. The local function names already describe the checks well: ScrollingVisionAsync, EditVideoAsync, ScrollingNativeAsync. The names they call into say nothing, and that gap is the whole problem.

I will rename rather than restructure. The natural new names come from the local functions that wrap each method. `ef` becomes MediaChecks and `eg` becomes FixtureWindowChecks. `bxb` becomes `window`, and the back-reference `bxy` becomes `media`. Each method takes the name of the check that calls it, so `bxl` becomes ScrollingVisionAsync, `bxm` becomes CreateVideoFixtureAsync, and so on through VideoLibraryUiAsync. `bya`, `byc` and `bye` become ScrollingNativeAsync, ScrollingDialogAsync and RecordFixedRegionAsync. `bxi` is the odd one out. It is not a check but a helper that waits briefly and then captures the window into the output folder. SaveWindowCaptureAsync describes that better than mirroring the local RecordWindowActivityAsync, which the runner passes along to CheckActivityAsync. Local functions with the same names as the members are fine, because the calls are qualified through `media.` or `Shown().`.

I considered folding the classes into the runner or turning the forwarding lambdas into direct method-group references. That would widen the change and shift closure semantics, for example when `fixtureHandle` and `scrollContent` are captured into FixtureWindowChecks. The lazy `shown ??=` construction matters here: the fixture window's handle only exists after setup, so FixtureWindowChecks has to stay built on first use. A pure rename keeps that timing identical.

The comments in the runner mention the closures by their old names, and those need updating too. The declarations live in the media/scroll partial file, which I have to rename in step: the class, its `window` field, and each method. Inside MediaChecks, any body that still refers to `bxb` has to switch to `window`, and FixtureWindowChecks's uses of `bxy` have to become `media`. A few similar classes in other partials have the same problem. These are the file-menu state, the sync state machine and the connection scope, and I would give them readable names in the same pass. Anything I miss should surface as a compile error, since these are private nested types.

The edge case to check is collisions. MediaChecks is nested in MainWindow. If its methods call MainWindow statics such as CaptureSelfTestWindowAsync, the new member names must not shadow those. I should also make sure no existing MainWindow member is already called MediaChecks or FixtureWindowChecks. The string names passed to RunDiagnosticAsync and the screenshot file names must stay as they are, because output folders and any tooling reading the results depend on them.

No new test is needed for a rename. The diagnostics run itself should pin it down. It should produce the same set of named results, with the same pass/fail outcomes, and the same files under diagnostics/media as before. A clean build confirms every reference moved.